The public static counter on the main form is called just `x`. It counts timer ticks and gates whether checkbox changes raise popups. Both the tests and the popup logic depend on it, but the name says nothing about what it counts. It should get a descriptive name so readers understand the startup-suppression rule without tracing it back. Behaviour should not change.

Right now `frmMain.x` is a public static int. `timerUpdateEvents_Tick` writes it into `lblUpdate.Text`, calls `updateEvents()`, and then increments it. The checkbox handler tests `x > 0` so that labels filled by the startup fetch from `frmMain_Load` raise no popups. The long comment there has to explain what `x` means before the condition makes sense. Renaming it to `updateCount` makes both the condition and the label text describe themselves. The type, the `static` and `public` modifiers, the starting value of 0, and the increment order all stay as they are, so the timing argument in the comment still holds.

Because the field is public and static, the tests set it directly. The fixture resets it to 0, and tests such as `ATickedBossAlertsOnlyWithTrackCompletedEvents` and `AlertsAreLoggedWithPopupsOff` set it to 1 to get past the startup gate, so those references need renaming too. I'll also rewrite the comment so it uses the new name. The existing tests should pass unchanged apart from the rename: they already check that popups are suppressed while the count is 0 and raised once it is positive. A search for other uses of `frmMain.x` is still worth doing before building.